The bubble view with a side pointer sometimes draws a shrunken or misplaced body and pointer. This happens when only part of the view is redrawn. The shape should always fill the view's full area, inset by the border, and keep the pointer centered by default, whichever region is being refreshed.

The drawing code builds drawingRect by insetting dirtyRect by BorderWidth. When no PointerVerticalPosition is set, it centers the pointer at dirtyRect.Height / 2. But dirtyRect is only the region AppKit asks us to redraw. On a partial invalidation it can be a small sub-rect, so the rounded body and the pointer get laid out inside that fragment rather than the whole view. The geometry needs to come from Bounds. dirtyRect should at most serve to limit work, never to define the shape.

I'll swap both uses to Bounds. The rest of the layout is derived from drawingRect, so it follows on its own: the PointerHeight offset, the corner radius, and the clamping that keeps the pointer off the rounded corners. An explicit PointerVerticalPosition greater than zero still goes through unchanged. A test should invalidate a sub-rect, then check that the path matches a full redraw and that the default pointer sits at Bounds.Height / 2.